Redialing a member from ConferenceController can crash when the direct-call assigned user or the join-to-room assigned user, or its AssignedUserModel, isn't set. The redial path should keep going instead of throwing a null reference, so a failed call can still be retried.

In the redial branch I bump RedialCount, log it, and then read this.directCallAssignedUser.AssignedUserModel.MemberId and this._joinToRoomAssinedUser.AssignedUserModel.RoomId before starting DirectCallOneTime(entityID). Either object, or its AssignedUserModel, may be unset at that moment. Perhaps the room-join path never ran, or the direct call was never assigned. In that case the dereference throws and the retry never happens. The room ID isn't even passed on; only entityID reaches DirectCallOneTime.

I'll guard each read with explicit null checks in a conditional and fall back to null, matching the plain style of the surrounding code rather than adding a new helper. The catch is that DirectCallOneTime can now receive a null entityID. I still need to check how it handles that. A test should run the redial path with each of these objects missing and confirm it neither throws nor breaks the redial counter.